When a general backup is already overdue at scheduling time, the backup runs once but the periodic backup timer is never started again. Automatic backups then stop until something reschedules them. An overdue backup should run promptly, and regular backups should keep happening afterwards.

The scheduling method reads the wait from GetBackupIntervalWithAccountElapsed. When that is zero, it queues OnGeneralBackupHandler on the timer's dispatcher at Background priority, awaits it, and returns. On that path m_generalBackupTimer is left stopped, and the comment states it stays that way until the next call. Nothing starts the periodic schedule, so after the catch-up backup no further automatic backups happen unless some other code calls this method again. That probably needs a look across the rest of the class.

My fix is to start m_generalBackupTimer right after the awaited handler finishes, before returning. I rely on the handler having set the timer's Interval to the full period. The comment will say so, but I still need to check that the handler really does this, and that it does not start the timer itself, which would make this start redundant. I don't want to start the timer with a zero interval instead, which the comment already avoids. A test should check that the timer is enabled with the full period once an overdue backup has run.